Resizing a window has two faults. When the mouse is released, the window keeps following the pointer while its settings are being saved. A drag that starts before the save finishes can also be interrupted by it. On top of that, saving after a resize moves the window into the first loaded workspace and drops its page resolution. After a resize, a window should keep its own workspace and its content resolution, and stop resizing as soon as the button is released.

At present, when the left button is released, WindowResizing checks `windowEntity != null && isResizing`. It writes the settings and awaits `QueueSaveRequest`, then calls `ResizeContentResolution`, and only after all of that clears `isResizing`. Because the flag stays set across the await, the per-frame resize logic keeps following the pointer until the save returns. Clearing the flag late could also break a resize that began in the meantime. The fix is to capture the window into a local, `resizedWindow`, only when `isResizing` is true, then clear the flag at once and use that local for the rest of the handler. The shared field may point somewhere else by the time the await ends, so I can't keep relying on it.

The second fault is in `SetWindowSettings`. It is passed `initHttp.workspaces[0].Id` and `null` for the resolution, which moves the window into the first workspace and wipes its content resolution. I'll pass `windowSettings.workspaceId` and `webviewController.contentResolution` instead. The same change is needed in WebviewController, TrackpadWindowRules and MouseWindowRules so every save path agrees. The `workspaces != null` guard stays as it is. A test should resize, release, and then move the mouse far away. It should check that the scale no longer changes and that the borders and header buttons still line up.